The shop icon and button creation helpers in ShopManager use generic local names like gameObject and vector3 for everything they instantiate. In CreateMainButton, CreateRedArrow and CreateStar you can't tell at a glance whether a variable is the icon, an arrow, a star or a position. The local gameObject also sits uncomfortably close to MonoBehaviour's own gameObject property. Please rename these locals so each one says what it holds, and keep behaviour exactly as it is. This is readability work ahead of further changes to the shop UI.

Right now CreateMainButton builds a position vector from GlobalVars.screenWidth, the buyButtonCounter offset and the buttonPlate's y. It instantiates the prefab loaded from "Shop/Icon/" plus prefabName, names it and gives it a BoxCollider with a fixed center and size. Then it parents it to buttonHolder, adds it to icons, registers it with Managers.Button, optionally creates a title, and increments buyButtonCounter. CreateRedArrow does much the same for "Shop/Red Arrow": it records the x coordinate in buttonX and adds the object to the button list. CreateStar instantiates "Shop/Star Full" just above the given icon and parents it to that icon.

In CreateMainButton and CreateRedArrow the locals are called vector3 and gameObject, and in CreateStar the local is called gameObject. That tells the reader nothing about their role. Worse, inside a MonoBehaviour a local named gameObject shadows the inherited gameObject property. Anyone editing these methods later could easily confuse the new instance with the ShopManager's own object, and that mix-up would compile without complaint. That's the real hazard I want to remove.

I'll rename only. In CreateMainButton the vector becomes iconPosition and the object becomes icon. In CreateRedArrow they become arrowPosition and arrow. In CreateStar the instance becomes star. CreateStar already takes a parameter named icon, which is why its local gets a distinct name. In CreateMainButton the name icon is free, because that method has no parameter by that name. I considered larger cleanups while I'm here: caching the BoxCollider that AddComponent returns instead of calling GetComponent twice, or passing the parent straight to Instantiate. Both would change call patterns, even if only subtly, so I'm keeping this step purely about naming and leaving those for a separate change.

Renaming can go wrong in one way. A rename that misses a single use would leave a reference to the old name. If a local is missed, the code probably still compiles but silently refers to this.gameObject instead of the new instance. So I need every use of the old local updated inside each method: the name assignment, the collider setup, the parenting, the icons.Add and RegisterButton calls, the CreateIconTitle argument, the buttonX.Add on the position's x, and button.Add. No other member of ShopManager should change.

These are method-local names, so nothing outside the three methods needs touching. The string literals stay the same: the prefab paths, the "Red Arrow" object name, and the use of prefabName as the icon's name. Any other code that finds these objects by name or through the icons and button lists is therefore unaffected. The numeric offsets and collider dimensions stay exactly as they are.

There's no behaviour to assert beyond what exists today. A useful check is to open the shop and confirm what it produces. Main icons should appear at the same spacing, with working colliders and titles. Red arrows should appear at the same x positions recorded in buttonX, and stars should be parented under their icons. If a test harness exists, it can instantiate the shop and compare icon counts, names, positions and parent transforms before and after.